In the job handler that reschedules the recurring recalculation, the local holding the next run time is simply called `time`. Across several statements it reads ambiguously, since it could mean now or the current start. It should be renamed to say what it holds, with behaviour left exactly as it is.

The handler calls reCalculateRegular.GetNextExecuteTime() and keeps the result in a local named `time`. It then assigns that value to StartExecuteTime and passes it as the first argument of the new JobEntry, which is handed to SimpleSchedulerService.Instance.AddJob. Because the value is set as StartExecuteTime, a reader can easily take `time` for the current run's time rather than the next one. I am renaming it to nextExecuteTime, which matches the getter it comes from.

This is only a rename within the method. I considered inlining the call at both uses, but calling GetNextExecuteTime twice might give a different result, and the single local makes it clear that one value drives both the StartExecuteTime assignment and the job schedule. I need to check that no other `time` in the method, especially in the argsstring handling between the two uses, refers to this variable. Behaviour does not change, so no new test is needed. Any check that the rescheduled job's time equals StartExecuteTime would still apply.